Screens such as the member login need a company member's status together with its application form, filtered by whatever conditions the caller has. Today a status record can only be fetched on its own by ID, so callers cannot query or list both pieces of data in one step.

Right now this class gives one status record through GetEntity(statusID) and nothing that returns status and application data together. Callers such as the member login need to filter on status fields like MemberID, MemberType or Status, and also read the application columns. I will add a method that returns a DataTable. Register_CompanyMember_Status (alias b) is the driving table, with a left join to Register_CompanyMember (alias a) on a.StatusID=b.ID. The left join matters: a status row can exist with no application, as when a status with Status 6 is written straight into the table, and that member must still be found. In that case all the a.* columns come back null.

Callers pass a fragment of the form " and b.xxx=..." that follows Where 1=1. It is simpler than a parameter object, but every caller must build the fragment with care. The status columns are aliased StatusID and StatusMemberID so they don't clash with a.ID and a.MemberID. Still, a.* probably already holds a StatusID column, so I need to check how DataSource.Query handles a repeated column name. A test should pin down that a member with only a status row, at Status 6, is returned.